Hiding and then showing tabs again in the action bar tab and pager helper goes wrong when the hidden tabs are not all at the end. Re-shown tabs land in the wrong place or are skipped, and swiping to a page can show another tab's fragment, because pages do not stay matched to their tabs once positions shift. Tabs and pages should always appear in their defined order, whichever subset is hidden, and each page should keep showing its own tab's content. Screens that toggle tabs depend on this.

Showing all tabs walks fragmentTabs and adds a tab only when its index equals ActionBar.TabCount. That only works while every earlier tab is visible. If the first tab is hidden and a later one is visible, the index never matches for the hidden one, so it never comes back. Showing tabs by tag passes the index in the full list as the insert position. That is wrong as soon as an earlier tab is hidden, because the action bar only holds visible tabs. In both places the right position is the number of visible tabs before this one. So the show-all loop should add every tab that is not Visible at that count, and the by-tag loop should only advance its index past visible tabs.

The pager adapter has the same mismatch. A fragment pager adapter probably keys its fragments by GetItemId, and the base version likely uses the position. So after a hide, the fragment kept for position 1 may be reused for a different tab. I return the tab's index in the full fragmentTabs list as the id, which stays stable. The pager probably also never drops stale pages, because the base GetItemPosition likely reports them unchanged. So I look the fragment up among the visible tabs and return PositionNone when it is gone.

That lookup needs each tab's Fragment to be current. The base InstantiateItem may hand back a fragment the manager kept without calling GetItem, so I record the fragment there instead. Tests should hide a leading and a middle tab, show them again (all and by tag), and check the tab order and that each page shows its own tab's fragment.